The first parameter of `UseLicensing` is called `licenseServiceUrl`, which doesn't say what kind of address it expects. Callers, including new licensing tests that pass it by name, should be able to write `wsdlUrl:` so the call site shows it takes the web service description endpoint.

`UseLicensing` takes `licenseServiceUrl` and copies it into `LicenseServerSettings.WebServiceUrl`. It does this before the options callback runs, so the callback can still replace it. The name suggests any service address, but the value is the service's asmx/WSDL endpoint. I rename the parameter to `wsdlUrl` and use the new name in the initializer. Setting the URL first and running the callback afterwards stays as it is.

I could also rename `WebServiceUrl` on the settings class. That would touch more code than just the call site, which is the only place the confusion appears, so I leave it. The rename only breaks callers that pass the argument by name, so I still need to check the app's registration code and any other callers. The XML doc summary doesn't mention the parameter, so it needs no edit. The new tests call `UseLicensing` with `wsdlUrl:` against an unreachable local endpoint, an empty temporary licence folder and no mock. They check that `Validate` raises a single failed result, and that `Activate` reports started then failed for both a sample key and an empty key, with `License.IsValid` false each time.